The web controllers still reference the data layer under the old BraviDor namespaces. The data, logging and hypervisor libraries now live under AutomationMachine. MetricsApiController and its sibling controllers need to reference AutomationMachine so that the web project builds against the renamed assemblies.

MetricsApiController imports BraviDor.Data, its Dependencies, Domain.Persistence and Exceptions namespaces. It also spells out the fully qualified return type BraviDor.Data.DashboardComputerParamaterData on GetMetrics. With the shared libraries moved to the AutomationMachine root namespace, none of these references would resolve. The fix is to retarget every using directive to the matching AutomationMachine namespace. The fully qualified type also has to change, since changing only the using directives would leave the explicit prefix broken. I keep the existing type name, DashboardComputerParamaterData, because the rename is only about the namespace root.

The same rewrite applies to the other controllers, services and validation models. That includes using aliases such as Dependencies and Exceptions, qualified catch clauses for ValidationException, and the hypervisor ConnectionInfo type. I'll search the whole project for any remaining BraviDor text. A clean build of the web project is the real check. A quick call to the metrics endpoint should confirm that the route and JSON shape are unchanged.